The login server-list screen throws a null reference when it has no server to show. This happens when a server unit is filled with no server info, or when its district label isn't wired. The same happens on the enter-game view when the list is empty and the player taps connect or quick login. These paths should quietly do nothing, so the login screen stays usable and logs no errors.

In ServerUnit's content setter, the switch on mServerInfo.status runs before the later null check, so a null info dereferences immediately. The existing comment says exactly that. Rather than move the whole switch inside the null guard, I'll switch on 0 when the info is null. No case should match 0, so color stays at the default "[ffffff]" and the rest of the method keeps its flow. The else branch that hides txtServerID also assumes the label exists. It should only deactivate it when txtServerID isn't null, mirroring the branch above it.

The other files need matching fixes. EnterGameView's connect handler and IsServerBusy read mServerInfo.status unguarded, so both need a null check. NoticeControl should catch any exception, not only UnityException. ServerListSelectView should set havePageData when a page is selected. The tests should pin down two things. A unit with txtServerID nulled should still render "[ffffff]21服[-]". With an empty server_list, clicking connect and quick login should write nothing to stderr.